A counter set to the MULTIPLY autoscale mode with a maximum value of 1 hangs when it receives a value above that maximum. Setting the value never returns. Such counters should finish updating and report the value unscaled, instead of locking up the caller.

In MULTIPLY autoscale, the code divides the scaled value by m_maxValue and bumps m_Multiplier for as long as m_ScaledValue stays above m_maxValue. The per-second path does the same with m_maxValuePerSecond and m_MultiplierPerSecond. When the ceiling is 1, dividing never lowers the value, so any value above 1 spins forever. A ceiling of 0 or below has the same trouble, and the comment already says so about "1 or less". Clamping the ceiling elsewhere would change what callers set. So I guard both loops so they only run when the ceiling is above 1. A counter with a ceiling of 1 or less is then left unscaled, and its multiplier is not incremented.

The test uses the sct_dbrqs counter in a SYSTEM_SNAPSHOT set, with Divisor 1, MaxValue 1 and MULTIPLY mode. It feeds a GSMS structure with sct_dbrqs = 5 through SetValue on a task with a timeout. It asserts that the call completes and that Value stays 5. The timeout makes a regression fail instead of hanging the test run.